There is no coverage for one stall case. If a player drags an item from his own stall onto a slot in his bag that holds Red Potions, the stall should check the potions (since they would go up in the stall item's place) and refuse them. It should show its usual refusal hint and leave the put-up panel closed. I want a test that pins this down so a regression in the stall's drop handling gets caught.

The social test class already drives the stall window through the town player. It opens the hall fold button and the stall button, switches to the Stall tab, waits for E_LC_MSG_STALL_RSP_GET_STALL_DETAIL, and then drags or presses. Earlier tests in the class cancel the put-up panel through RootOfPut/CancelBtn. What isn't covered is dropping Stall1 onto BagSlot0. I'm assuming, from the comment I'm writing, that BagSlot0 holds Orrin's Red Potions. The expected behaviour is that the potions are what gets validated, they fail, and the FadeOutPopupWindow tip shows the text of STALL_HINTS_4.

I'll seed Orrin's stall directly with a StallItemState holding a Cloth Vest at price 40. That gives Stall1 a real item without playing through a put-up first. Because this changes shared fixture state, I clear the stall afterwards. The assertions then run after the cleanup, so a failing assert doesn't leave the vest behind for later tests.

The panel check needs care. If the refusal breaks and RootOfPut opens, I close it with CancelBtn before asserting. Otherwise the leftover panel would throw off the tests that follow. The test records whether the panel appeared, asserts that the steps had no failure and that the panel stayed shut, and compares the tip label against Localization.GetValue("STALL_HINTS_4") rather than a hardcoded string. The whole test runs inside WithWindow on the stall's CloseBtn, like its siblings.